The cost-activation adjustment routine is hard to read because its local names mislead. The three collections built from the production summaries, sales summaries and stock balances are named as if they held ids, yet each holds the summary or balance objects themselves, grouped by balance year. Two local entry variables are also spelled with an inconsistent lowercase letter mid-name, and a date parameter in a related stock-adjustment method is misspelled. I want names that say what each value holds, with no change to how adjustments are computed or saved, so the accounting logic is easier to review and maintain.

The routine reads the first month of the agricultural year and works out the last month from it. It then turns three inputs into keyed collections. The production summaries become a Dictionary keyed by AnoDeBalanco. The sales summaries and the stock balances each become an ILookup keyed by the same year. For each accounting movement it takes that year's produced quantity, sold quantity and stock value. It splits valorEmCusto by the share of production, then divides the result into a CMV adjustment and a stock adjustment. Each of those is recorded as an accounting entry and saved through Repositorio.LancamentosContabeis.

The trouble is only in the naming. idsDeSumarioDeProducao, idsDeSumarioDeVendas and idsDeSumarioDeSaldoEmEstoque suggest collections of identifiers. A reader has to follow .Quantidade, .Sum(v => v.Quantidade) and .Sum(e => e.Saldo) to see they are whole DTOs grouped by year. Naming them for their contents plus the "by year" key, such as sumariosDeProducaoPorAno, sumariosDeVendasPorAno and saldosEmEstoquePorAno, fixes that. lancamentoDeajusteDeCmv and lancamentoDeajusteDeEstoque break the PascalCase run of the other words, so they become lancamentoDeAjusteDeCmv and lancamentoDeAjusteDeEstoque. In the entry-building class, CriaMovimentoDeAjusteFinanceiroDeEstoque takes a parameter spelled dataDeReerencia, which I correct to dataDeReferencia along with its single use when setting DataReferencia.

I am deliberately keeping this to a rename. I could also tidy the logic, for example by replacing the ContainsKey-then-index pattern with TryGetValue. I could drop the Contains checks on the lookups, since an ILookup already returns an empty sequence for a missing key and Sum over it gives zero. I could also stop calling movimentosContabeis.Count() inside the loop. Each of those is defensible, but mixing them in would make the review harder to trust in code that posts financial entries. A pure rename can be checked at a glance, and any behavioural cleanup can come separately with its own tests.

One place reads as if it could misbehave but does not change here. Inside the valorDoAjusteDeCmv != 0 block, sumariosDeVendasPorAno is indexed without a Contains check. That is fine because valorDoAjusteDeCmv is nonzero only when quantidadeVendida is nonzero. Likewise, the stock lookup is indexed only when valorEmEstoque is nonzero. The rename keeps these guards as they are, and I must make sure each new name replaces the old one everywhere, including in those inner blocks.

Beyond this method, the parameter rename in CriaMovimentoDeAjusteFinanceiroDeEstoque is source-compatible for positional callers. If any caller passes it as a named argument, dataDeReerencia: ..., that call will stop compiling, so I need to search for it. The locals are private to the method, so nothing outside depends on their names. The project build is the main check that no old name is left over.

For tests, the aim is to show that behaviour is unchanged rather than to add new behaviour. Any existing tests of the activation adjustment should pass untouched. If coverage is thin, a useful test feeds a couple of balance years, with sales in one year and stock only in another. It should check that the CMV and stock entries have the same amounts as before, including the remainder added to the last stock account. It should also check that years with zero production or zero balances produce no entries.